The shutdown guard still refers to the old persistence kinds: Operation, Workspace and Portable. Those kinds have been renamed to Setup, Data and Playback. The guard should check the renamed kinds, so that shutdown is still vetoed whenever a file is being loaded or saved.

ShouldCancelShutdown asks _persistenceFactory for three file proxies in a fixed order. If IsFileProxyLoadingOrSaving reports any of them busy, it returns a true task, which vetoes shutdown. According to the comment, a missing proxy counts as idle. The PersistenceType members it names, Operation, Workspace and Portable, are being replaced by Setup, Data and Playback. This handler has to follow the rename, or it either stops compiling or ends up asking for a proxy that no longer exists and silently lets shutdown through during a save.

I'm mapping the names one for one in the same positions, Operation to Setup, Workspace to Data and Portable to Playback. That keeps the check order and the first-busy-vetoes behaviour unchanged, and I'm updating the comment to match. The mapping still needs a check against the enum's new definition. Other callers of GetFileProxy probably need the same rename, so a project-wide search for the old member names is worth doing. A test should pin down that a busy proxy of each new type cancels shutdown and that missing proxies do not.